The test classes share the game's test base but each keeps its own copy of the same small helpers. MenuTests and BattleTests each walk a node tree for Label texts. BootTests and BattleTests repeat the token sign-in. Several suites repeat register-then-click-Start-Game. MenuTests also simulates key presses by hand. These copies have already started to drift, so I want them consolidated in one place, with every suite using the same shared versions.

MenuTests defines a private static Texts that recurses through a node's children and collects Label text. It also has a Key method that parses a pressed InputEventKey, runs a frame, then parses a release and runs another frame. BattleTests has its own Texts, which differs only in using Array.Empty instead of a collection expression. It and BootTests also set AuthData with a "tester"/"token" dictionary and then run 0.6 seconds. Reward, Inventory and Shop tests each call RegisterAndSignIn and then click the StartGameButton by its full path.

I'm moving the label walk into TestGame as a protected static LabelTexts and adding SignInWithToken and StartRun(user) there. The suites call those in place of their local copies. In MenuTests, Key becomes a one-line forward to Boot.PressKey. That keeps the press/frame/release/frame sequence next to the harness rather than in one suite, and the existing Key call sites don't need to change. I still need to confirm that Boot.PressKey exists with the same two-frame behaviour. BootTests' escape test still parses its own escape event and could probably use it too. The renamed helper need not keep tree order, because the game-over assertions only match parts of label strings, in any position of the list. The existing game-over and boot tests should keep passing unchanged, which is the check that behaviour is preserved.